The UI base classes are being renamed from the Adaline prefix to the Sydara prefix across the project: the report form becomes SydaraFormBaoCao and the combo box becomes SydaraComboBox. This report file still refers to the old names. It needs to use the new ones so it builds and keeps finding the customer filter combo.

Both callbacks in this report, the grid-table one and the WithOnDtFind handler, cast the form to AdalineFormBaoCao. They then look up "cboMaKH" inside pnlFilter and cast the result to AdalineComboBox before computing tienDk and tienCk from the summary blocks. Other files are moving to SydaraComboBox, SydaraForm and SydaraFormChungTu, and some switch to using static PrineVo.Views. So the Adaline names are probably going away, and this file would stop compiling or would resolve to stale types. The fix is to swap the type names in both casts.

I keep the as-casts and the null-conditional frm?. unchanged. If the form is not a report form, or the combo is missing, cboMaKh is still null and the totals still start at 0. Behaviour should be the same as long as SydaraFormBaoCao exposes pnlFilter. That needs a look, along with whether this file's using directives need the same static import as the others. A test should open the report with a customer selected and check that the opening and closing amounts still fill in.